Several things on the time and expense slip list are broken. Ticking a slip and pressing Delete removes nothing. On a fresh sign-in, before any search or filter is applied, the time totals count expense slips as well, so the hours, time and expense figures are wrong. Print on the slip frame page does nothing.

Delete should remove only the ticked slip. The totals should keep time and expense apart whether or not a filter is set. Print on the frame page should print the slip loaded there.

The list's job-code update and the slips made from a calendar event's attendees should also get test coverage.

On the list page, the delete handler splits the ticked ids from SelectedIDs on commas. It keeps only the entries that parse as Long, writes them back in invariant digits and puts them into an IN list. The slip ids are Guids, though, so every entry fails the parse and the IN list never holds a real slip. That is why Delete does nothing. I'll parse each entry as a Guid instead and wrap it in quotes, which keeps the filtering idea: anything that isn't a well-formed slip id is dropped. The existing rule that only rows whose completion_image contains COMPLETE, NOCHARGE or HOLD are deleted stays where it is.

The totals bug is in how the SLIP_TYPE_ID condition gets added. Both the time query and the expense query sit inside an If Not String.IsNullOrEmpty(whereSQL) block. When no filter or search has been stored, whereSQL is empty, neither branch runs, and the query sums every slip. The inner If already copes with a blank filter by falling back to " WHERE SLIP_TYPE_ID = n ", so the outer guard only gets in the way. I'll drop it and test (whereSQL & "") so that a Nothing value can't throw. I'm not initialising whereSQL earlier because its value probably also comes from Session("TeFilerBY"), and concatenating at the check is the smallest change that handles both sources.

For printing, the list's click handler builds the Time Expense List report from Session("slipsNavigationID"). I'll move that body into a Shared routine that takes the page and the id list, so the frame page's lnkPrint can pass just the loaded slip's id, quoted the same way. The alternative is copying the report code onto the frame page, and two copies would drift. Inside the routine, Session, ClientScript and Server all have to come through the page argument. The list's own handler keeps passing the session ids, and it now also handles lnkPrint.Click. On the frame page, nothing is printed when Session("_timeExpObj") is empty.

Edge cases include blank or malformed entries in teselectedid, which simply fall out of the list, and a whereSQL that is Nothing, empty or only whitespace. All three should now end up with the type condition.

For tests, I'll add a helper that enters one time slip (2 h at 100) and one expense slip. One test ticks the time slip, posts btnDelete with teselectedid set, and checks that the time slip is gone and the expense slip is still there. Another signs out and back in so that no earlier filter is in force, opens the list, and compares the shown hours, time and expense totals against per-type sums from the table. Those sums cover the whole table, on the assumption that an unfiltered list covers every slip; that probably depends on the admin's visibility and needs a check. A third test moves a slip to a new job code through lnkJobCode and btnUpdatePhJb, and checks the code, the unchanged phase, and the total recomputed at the new bill rate of 120 × 2.

The event tests need a helper that enters an event and ticks every team checkbox. They also need the slip-window steps pulled out of the existing event test into a helper that can take a chosen member. The patterns differ because that older link is HTML-encoded while the new dialog's script uses plain quotes. The All path should give a 3-hour slip at 330 for both attendees. The One path should list the member by contact name and make exactly one slip for that member.